The SelectedIndexChanged handler for the recent-location combo box, uxRecentLocation, still has the designer's default name, comboBox1_SelectedIndexChanged. That name no longer says which control it serves and breaks the ux-prefixed naming used on this form. The handler should be named after its control, and behaviour should stay the same.

In InitializeComponent, uxRecentLocation's SelectedIndexChanged event is wired to comboBox1_SelectedIndexChanged, and that method further down the form has an empty body. The name is probably left over from when the control was first dropped on the form as comboBox1 and renamed later, because the designer does not rename handlers on its own. A reader can't tell from the handler name which control it belongs to. I'll give it the standard Control_Event name, uxRecentLocation_SelectedIndexChanged, so it lines up with the control.

This is a pure rename. The EventHandler subscription in InitializeComponent and the method definition must change together, or the form won't compile. The body stays empty, so behaviour is unchanged. I'll still search the project for any other reference to comboBox1_SelectedIndexChanged. The only real check is that the form builds and opens in the designer without errors.